Objects that follow a waypoint path misbehave. Their setup routine never seems to run. On an open path, reaching the final node runs past the end of the node array. On a circular path, the object loops back before it ever steers to the last node. Open paths should stop at the final node, and circular paths should visit every node before wrapping.

Unity only calls the initialization method if it is named Start with a capital S. Our method is named start, so the engine probably never runs it. That means follow, the isCustomStart setup and the log line never execute. I'll rename it.

In checkAndChangeNextNode, once the object is within 2 units of the current node, currentNodeIndex is incremented and path.nodes[currentNodeIndex] is read right away. When the last node is reached, that read is out of range. Separately, on circular paths the index resets to 0 as soon as it equals Length - 1, so the last node is never a target. Patching each bug where it sits would keep both mistakes. Instead I'll handle the end of the path inside the same branch that does the increment. When the index equals nodes.Length, I set follow to path.isCircular. A circular path then resets the index to 0. An open path steps back to the last index and stops following. objectToMoveTowards and currentNodeTrasform are then set from a valid index. A test should cover an open path ending on its last node with follow false, and a circular path that targets every node, including the last, before returning to 0. Whether other code relies on follow staying true still needs a look.